The report picker (RaportTemplateAlege) does not build or run in its current state. The public constructor chains to a base setup that the form does not define. The funding-source checklist and the generate step still read from the old source manager, while the rest of the application now reads funding sources from Globals. The statement-of-advances report is still handed its parameters the old way. The picker should open with its title, list the funding sources the rest of the app uses, and pass the chosen sources, categories and people to the advances report.

The documented constructor chains to a shared setup that this form does not have. That setup needs to run InitializeComponent, show the title, and store the window mode, because _windowMode later decides which report is built. I will add it as a private constructor taking the title, subtitle and mode. When the title is empty, the window keeps the designer's text. No control on this form shows a subtitle, so I accept the subtitle argument and ignore it rather than add a control nobody asked for.

Funding sources come from NomSursaFinantareManager.SurseDeFinantare in two places. One is the loop that fills CheckedListBoxSurseFinantare. The other is the generate step, which maps a checked index i back to SurseDeFinantare[i].Value. That mapping only holds if both places read the same ordered list. So I am moving both to WinSal.Classes.Globals.GetSurseFinantare(), which the taxes code now uses as well. Changing only one of them would quietly pick the wrong source. I still need to check that GetSurseFinantare returns the same order on every call, since it is called again for each checked index.

RaportStatAvans is a RaportStatTemplate, so its inputs should go through OnSetParameters. This form chooses no teaching levels, workplaces or signature tables. I will pass false for both flags, an empty int list, null, an empty string, and a three-slot DataTable array, which is probably what the template expects. The Abort check on DialogResult stays as it is.

A test should confirm three things. A non-empty title becomes the window text. Checking, for example, only the second funding source yields exactly that source's value. The advances report receives the checked sources, categories and new-people list, and it still aborts cleanly when its DialogResult is Abort.